The data-access helpers are named inconsistently. One operation, reading a single column of a record by its key, goes by four names across the forms: GetFieldString, GetFieldValue, LookupValue and ReadValue. Reading a setting flag, running a single-value query, reading many rows and counting rows each use a name that says little about what comes back. Anyone reading the form code has to check the helper to learn what each call returns. The helpers and every caller should use one clear naming scheme, so that a call's name states its result type and its source. Behaviour must not change.

The equipment record form reads everything it needs through static DBIO helpers on the main connection. GetFlag reads the four code-related settings, which decide whether the primary and secondary code boxes are shown and whether they are locked. GetFieldLong and GetFieldString read one column of one row by key, and QueryValue runs a built query and hands back its single result as text. LoadHistoryValues, UpdateHistoryAvailability, UpdateHistoryModelClick and the select-history-model menu handler all lean on these calls, sometimes nested, as when a model id is fetched and then fed straight into a name lookup.

The trouble lies in the vocabulary, not the logic. Across the project the same "one string column by key" read is reached as GetFieldString here, GetFieldValue in RecordPickerForm2 and LinkRecordDialog, LookupValue in TransferTargetForm and EntryEditorForm2, and ReadValue in StoredRecord5. Nothing in those names shows that the calls are interchangeable. Nor do QueryValue, QueryRows, QueryCount or ReadRow say what shape of result they give back. I want names that put the result type and the access pattern up front: GetSettingBool for settings, GetLongField and GetStringField for keyed single-column reads, GetStringScalar for a one-value query, ReadRecords and ReadRecordByKey for row reads, and CountRowsByQuery for counts.

I could keep the old names as thin aliases and move callers over gradually. That would leave the duplication in place, and new code would go on picking whichever name came to mind. A straight rename at every call site is mechanical, the compiler catches any caller I miss, and it leaves one name per operation. So I rename the helpers themselves and update every caller in one pass, including MovementReports, EntryEditorDialog and StoredRecord5, plus further callers I still need to find with a project-wide search.

Folding four string-lookup names into GetStringField is only sound if they really behaved the same. I still need to check each old body for differences in what it returns for a missing row or a null column, empty string versus null. That matters most in TransferTargetForm, which calls ToString on the result, and in the StoredRecord5 name getter. Where one variant differed, either the caller has to be adjusted or the variants should not be merged. Likewise the form's date check relies on an empty result skipping DateTime.Parse, so GetStringScalar has to keep returning empty text for no result, exactly as QueryValue did. The argument order stays the same at every call, with each argument in its old position. That keeps the swap purely textual.

GetFieldBool in UpdateHistoryAvailability does not fit the new pattern. Renaming it to match GetLongField and GetStringField would be consistent, but I am leaving it for now so this pass stays limited to the set above. It needs a follow-up look. GetProviderKind and LoadStrings are left as they are too.

As for tests, the build is the first check, since any leftover old name fails to compile. Beyond that, a test should fix the behaviour that the merged string lookup has to keep. A missing key and a null column should each give the same value the old helpers gave. GetStringScalar should give empty text for an empty result, so the parse in the equipment form is skipped. GetSettingBool should read the four code settings and drive the visibility and lock state of the code boxes just as before.